When an ADR 6000 study configuration has no array settings, the code that lists arrays or looks up one array throws instead of treating the device as having no arrays. Array listing should also come back in array-number order every time, so downstream setup and tests stay consistent.

Right now ArrayDetails() hands back StudyConfiguration.ArraySettings.ArrayDetails directly. DetailsForArray dereferences ArraySettings the same way. Its existing null check only covers ArrayDetails, not ArraySettings. When a device has no array settings section, for example a freshly created device or one whose setup has not been downloaded, both calls throw a null reference. The collection is keyed by int and is probably dictionary-backed, so enumerating it directly does not promise any order. For array listing I want ascending key order.

In both methods I'll switch to null-conditional access on ArraySettings. ArrayDetails() will return an empty sequence when there is nothing. Otherwise it orders the keys and projects KeyValuePairs into a materialised list, which mirrors the ordered Values helper added on the same collection type. Ordering through Keys keeps this independent of how the base stores entries. DetailsForArray still indexes directly for a present collection, so a missing index behaves as before. Tests should cover a device with no array settings, where both methods return empty or null, and arrays added out of order coming back sorted.